When a character is waiting at the ferry bus stop and the departure is cut short, it is dropped from the character list without being properly cleaned up, and the visitor it stood for is lost for good. The airport arrival routine can also index past the end of the list of new character models. Early-exit cleanup should release these characters fully and return their visitors to the front of the queue. Arrivals should never read out of range.

In the two early-return branches around the ferry bus stop, a lifecycle data object whose phase is FERRY_BUSSTOP is counted but has not boarded. Today it is only taken out of m_resortCharaLCDList. Whatever else the manager tracks for that character is probably left dangling, and the visitor it carried simply disappears. The manager already has a RemoveLcd helper. I want to use it so removal goes through the same path as elsewhere, though I still need to check exactly what it tears down beyond the list. After that, if lcd.GetVisitor() is non-null, I put that visitor back at index 0 of m_visitorList. That way the one who was bumped is the next to arrive and does not go to the back of the line. A null visitor is skipped, since not every lcd has one.

Separately, the airport loop passes newCharacterModelIdList[i] to AddCharacterGotoBusstop. The loop bound is not clearly tied to that list's length, so i can run past it. Wrapping with i % newCharacterModelIdList.Count keeps the loop count as it is and reuses models cyclically. It would still fail on an empty list, and I should confirm the caller never passes one. Tests should check three things: an interrupted FERRY_BUSSTOP character is no longer tracked, its visitor sits at the head of m_visitorList, and more arrivals than models cycles through the models without an exception.